Timestamps of logged offences are read according to the machine's culture. On systems whose date format is not day.month.year, the monitor's "dd.MM.yyyy HH:mm:ss" stamps fail to parse or are read with the wrong day and month. They should be read correctly on any culture.

Right now each row's first field goes through DateTime.TryParse with the current culture. The monitor writes timestamps as "dd.MM.yyyy HH:mm:ss". On an en-US machine, a day above 12 fails to parse, so dt falls back to DateTime.MinValue. A day of 12 or less is parsed with day and month swapped. Both outcomes get recorded without any sign that something went wrong. The format is fixed, so I want TryParseExact with that exact pattern and the invariant format info, not some culture-dependent guess. I'm deliberately not switching to a throwing parse: the existing behaviour of recording MinValue on failure stays, and the comment keeps saying so.

Edge cases: an exact pattern is stricter than before. Stamps with single-digit fields or extra whitespace will now fall to MinValue. Whether the writer ever produces those still needs a look. A test should run under a non-German culture such as en-US. It should feed a stamp like "25.03.2008 14:05:09" and assert the exact DateTime. It should also check that a garbage stamp yields MinValue while the row is still counted.